When a pilot asks to go direct to a waypoint that lies ahead on the route, the flight plan is trimmed in front of it, but the waypoint is not made the direct-to target. The request should target that waypoint. A destination fallback with no flight plan loaded should not fail either.

In the direct-to handler, when the spoken waypoint is found ahead on the route (onRouteAhead), the code looks the waypoint up in DataMgr.ATCFltPlan.DisplayRoute and trims the plan, but it never sets icao. So icao keeps whatever it held before. The later airport lookup then runs against that stale or empty value rather than the waypoint the pilot named. The doc comment even says the waypoint "gets only the plan trimmed", which describes the bug. I'll set icao to waypointName at the top of the onRouteAhead branch, before the DisplayRoute lookup, and update the comment so it says the waypoint is the target.

The fallback path also reads DataMgr.ATCFltPlan.DestinationAirportICAO directly. If no plan is loaded, that dereferences null, so I'll use ?. there. icao can then be null. The airport lookup that follows probably needs a look to confirm it handles a null code gracefully.

Tests should cover three cases. A waypoint ahead on the route should end up with icao equal to its name and the route trimmed. A request with no spoken type and no flight plan loaded should not throw. A non-route name should still be treated as an airport.